Leaf-opening detection fails when the beam line falls outside a leaf profile's sampled x range, for example when it sits beyond the last sample or a hit lands on the first or last sample. Today this case can index outside the profile arrays, throw, or produce a meaningless edge. It should instead search from the correct side of the profile. Any edge that cannot be interpolated because a neighbouring sample is missing should come back as NaN, like other missed edges, so one odd leaf does not break or corrupt the whole film analysis.

For each leaf, `m_ix_opening` is the first sample whose x is at or to the right of `BeamLine_X`, found with `IndexOfFirst`. It returns -1 when every sample lies left of the beam line. The left search then walks `ix` downward and the right search walks it upward, both starting from that index. On a hit, each search interpolates the threshold crossing between the hit sample and its neighbour on the beam-line side: `x[ix + 1]` for the left edge and `x[ix - 1]` for the right edge. With -1 the right search starts at a negative index and averages and indexes from there. Its loop also has no bound in its header; I still need to check whether anything in the body stops it at `_ix`. A hit at a profile end also reaches one past the array.

The cause is that -1 is not a usable position. If the beam line is right of all samples, the sensible reading is "the opening starts past the last sample". So I map -1 to `LengthSafe()`, which puts the left search's start at the far end and leaves the right search nothing to scan. I prefer this over special-casing -1 in each loop. One normalization keeps both searches consistent and matches what a beam line beyond the data means.

With that, the edge cases are the neighbours. If the left search hits at the last sample, `ix + 1` equals the length and there is no neighbour, so `x_opening_L` should be NaN. If the beam line is left of all samples, `m_ix_opening` is 0. A right-search hit there has no `ix - 1`, so `x_opening_R` becomes NaN. That matches the existing rule that a first-sample hit, where `y2` or `y1` is NaN, gives a NaN edge. I also put `ix < _ix` into the right loop's condition so the walk never goes past the data, and it does nothing when `m_ix_opening` equals the length. I fix the comment about -1 to say the left search now starts at the last sample. I should check that `yAve_box.Average` and the left loop's own stop cope with a start at the length.

Tests should cover a beam line right of every sample: no exception, `x_opening_R` is NaN, and the left edge is NaN or interpolated correctly. They should also cover a beam line left of every sample with a threshold hit on sample 0, giving a NaN right edge, and a normal mid-profile case whose interpolated edges stay unchanged.